In the enemy chase logic, the variable holding the enemy-to-target distance is named as if it were a squared distance, and a comment has to explain that it isn't. The name should match what it holds, so nobody later squares the stop distances or switches to sqrMagnitude by mistake.

Inside the movement block, the enemy looks at the target flattened to its own height. It then computes Vector3.Distance between its position and the target's and stores the result in distanceSqr. That value is a plain linear distance, and a comment admits as much. The EnemigoMele/Boss branch compares it with stopDistanceMele and the EnemigoRango branch with stopDistanceRango. The comparisons are correct, but the name says squared. A reader could "fix" the thresholds by squaring them, or swap in sqrMagnitude, and either would quietly change when enemies stop.

I could keep the name, or switch to sqrMagnitude and square both stop distances. Squaring changes the meaning of the threshold values for no real gain. Instead I rename the variable to distance, update both comparisons, and drop the comment, since the name now says it. Behaviour is unchanged. Checking that melee and ranged enemies still stop at their configured distances is enough.